When document profiles are saved to the XML settings and loaded back, each profile's keyword is lost. Other profile fields such as id, name and proc_doctype survive the round trip. The keyword should persist across a save and reload too, so users do not have to re-enter it every session.

The save routine writes each profile node with the id, name and proc_doctype attributes and then its eLines and DocSpecs. It never writes profile.Keyword, so the keyword is dropped on save. The load routine reads the same three attributes into temp_docProfile and never sets Keyword. I will write a keyword attribute next to the others, using profile.Keyword ?? string.Empty the way name is written, because XAttribute does not accept a null value.

On load I will not use Attribute("keyword").Value like the other fields. Files saved before this change have no keyword attribute, and .Value on a missing attribute would throw. Casting the XAttribute to string returns null when the attribute is absent, so older files still load and the keyword is simply null. A keyword saved as empty comes back as an empty string, not null. A test should round-trip a profile with a keyword, a profile with a null keyword, and load an older node that has no attribute.